External identity permission mappings can be saved twice with identical values when the application id is null. The uniqueness rule catches duplicates only when every column is set. Tenant-wide mappings with no application should be held to the same no-duplicates rule.

The migration creates a unique index on auth.external_identity_permission_mappings over tenant_uid, product_code, application_id, provider, external_claim_type, external_value and permission_uid. By default PostgreSQL treats NULLs as distinct in unique indexes. Because application_id is nullable, two rows that differ only in both having a null application_id do not conflict, and the duplicate goes in without error. The fix is to declare the index NULLS NOT DISTINCT in the migration SQL. I will also call AreNullsDistinct(false) on the HasIndex call in the model configuration so the EF model matches the database. I prefer this over a sentinel value such as an empty string, because null keeps its meaning of "no specific application." It is also simpler than a separate partial index for the null case.

NULLS NOT DISTINCT needs PostgreSQL 15 or later, and that still needs a check against the target servers. The existing test already checks that a fully populated duplicate throws DbUpdateException. I will add a parameter to NewMapping for applicationId. Then the test can save one null-application mapping, which must succeed, and assert that saving a second one throws.